In the Mac installer, choosing an SDK doesn't stick. Picking one marks every available SDK as selected, and the installer may then settle on a different, smaller one than the user chose. The installer should keep the user's choice and its selection state, and check only that SDK's download size when one is picked.

RefineSelectedSDK loops over interaction.AvailableSdks. When a non-null sdk is passed in, it copies that sdk's Selected flag onto every entry. SelectSdk has just set that flag to true, so every entry becomes selected. The size comparison then picks the smallest selected download, which can be an SDK the user never chose. The flags SelectSdk set for the other entries are also overwritten. The caller blocks on this with GetAwaiter().GetResult(), so it also waits for every SDK's size to be fetched when only one matters.

My fix is to skip every entry except the passed-in sdk. Only the user's pick is sized and chosen, and the Selected flags are left alone. With a null sdk the loop stays as it is and compares all entries, so automatic picking still works. The comment at the blocking call needs updating to match. A test should check three things: picking a larger SDK returns that SDK, the other entries' Selected flags are unchanged, and the null path still returns the first entry unless a selected entry has a strictly smaller size. I probably also need to look at SelectSdk and the other callers to confirm none of them relied on everything being marked selected.